The IP block classes do not agree on which interface each resource member belongs to. ResourceType, UseDynamicPortCreation and DeattachFromResource are bound to different interfaces in different classes. The interfaces need to be split consistently so these blocks compile against them and behave as a single family.

In this file, two blocks bind ResourceType through IResourceDrivenBlock.ResourceType. One is backed by BacnetIPHardwareInputResource and the other by IPLcdScreenResource. The input block also binds UseDynamicPortCreation through IResourceDrivenContent. Sibling IP blocks use a different mix: ISelfResourceManageable, IResourceDrivenContent and ILimitedResource for the same members. The cause is that responsibilities are spread unevenly across these interfaces. The settled split is this: ILimitedResource owns ResourceType, IDynamicIOBlock owns UseDynamicPortCreation, and IResourceDrivenContent owns DeattachFromResource. I retarget only the Implements clauses. I keep the property bodies, so the return values stay the same: the fixed resource types, and False for the input block, whose ports are all created in CreatePorts.

A narrower fix, such as aliasing the old interface members, would keep the inconsistency alive. The other IP blocks need the same retargeting, as does the abstract base with a MustOverride ResourceType. The DeattachFromResource binding elsewhere must also match the interface member's spelling. The classes probably have to declare the new interfaces in their Implements lists, which still needs a look. A test should check that each block, cast to ILimitedResource, returns its expected resource type, and that IDynamicIOBlock.UseDynamicPortCreation is False here.